The parked-order entry dialog says that plain parked orders wait to be sent by hand, and its trigger option is labelled "手动发出" (send manually). Once confirmed, orders go to the parked-order plug-in. The plug-in sends plain parked orders while the exchange is trading, so the label and summary mislead users. They should describe what actually happens.

ParkedOrderInsert builds a pOrder from what the order plate passes in: contract, direction, open/close, hedge flag, price and volume, plus a trigger. The cbCType combo offers "手动发出" and "条件触发", with index 0 as the default. The class summary says conditional orders fire when the market-price comparison holds, and that plain parked orders wait to be sent manually. That no longer matches the behaviour. Confirming the dialog hands the order to the parked-order plug-in, which sends conditional orders when the comparison holds and plain ones when the exchange is trading. A user who picks "手动发出" and then waits to press a send button will be surprised.

I'm only renaming the first option to "交易时发出" and rewriting the summary. The option order stays the same: index 0 is still the untriggered type and index 1 is still the conditional trigger. That means the value mapping into pOrder, and any plug-in code that reads it, should not need to change, though I still need to check how the plug-in reads the index. Tests should drive the dialog through the order plate with the plug-in registered and initialized. A conditional limit buy that the quotes satisfy should be sent once and saved as triggered, so the test needs to check both the resulting position and the saved ParkedOrders file.